Building the scene that sets up the shop (Shangdian) fails or leaves it half-wired around its plain container windows: the shop window, the zj window and the restore (huifu) window do not come out as usable objects. These should exist as inactive, named children of the dow object, so the shop's fields and `dow.zj_win` point at real objects and the scene loads cleanly.

Right now the three containers `shangdian_win`, `zj_win` and `huifu_win` are made through `Window<Transform>`, which runs `Child<T>`, then `Fill`, then deactivates the object. With `Transform` as the type argument, that probably breaks. If `Child` adds `T` to a fresh GameObject, a second Transform cannot be added and comes back null, so `Fill` and `.gameObject` would fail before the shop is wired. `Fill` also probably expects a stretchable rect, which a bare Transform is not. These three are only grouping holders. The code reads `shop.transform` to hang the `jiqima_zs` InputField under it, and the other two are handed to `Inspector` and to `dow.zj_win` as GameObjects.

So I'll add a small local `Panel` helper next to `Window`. It creates a named GameObject, parents it to `dow` with `SetParent(..., false)` and leaves it inactive, so it still starts hidden like the other windows. I'm not bending `Window` to accept `Transform` because it is correct for real component windows like `LiBao`. The three callers switch from `Window<Transform>` to `Panel`. A test should build the scene and check that `dow` has three inactive children with these names, that `jiqima_zs` sits under `shangdian_win`, and that `huifu_win` and `dow.zj_win` are the same objects as those children.